The repeated-field readers in the WelbeVex type model cast every freshly read element to object before adding it to the temporary newVals collection. This applies to event properties, loot properties, leaderboard users, events, challenge events and event rewards. The casts add nothing and hide the element type at the point of insertion. They also stop the compiler from checking that each item matches the collection it goes into, and they would break the build if that collection held a specific element type. Each reader should add the element it has just read as-is, with no change to deserialization results.

Every repeated-message reader in this model follows the same shape. Inside a do/while loop that continues while source.TryReadFieldHeader(fieldNumber) succeeds, it opens a sub-item with ProtoReader.StartSubItem. It reads one element with the matching Read method, such as ReadProperty, ReadLootProperty, ReadLeaderBoardUser, ReadEvent, ReadChallengeEvent or ReadEventReward, and closes the sub-item with EndSubItem. Then it calls newVals.Add((object)tmpvartmpN). After the loop, the collected values are merged with oldValTmp into a typed array such as TorbevoProtocol.Event.Property[] or TorbevoProtocol.LeaderBoardUser[].

The problem is the explicit upcast to object. All of these element types are reference types, so the cast performs no boxing and does no runtime work. It does change which Add overload the compiler sees. If newVals is an untyped collection, the cast is just noise. If newVals is, or is going to be, a strongly typed list of the element type, Add((object)x) no longer compiles, because object cannot convert implicitly to the element type. Either way, the cast throws away the static type information the compiler would otherwise use to catch a mismatch, such as adding a LeaderBoardUser to a list meant for Events. I still need to look at how newVals is declared in each of these readers to confirm which case applies.

The fix is to drop the cast and pass the local directly. The local is already declared with the precise element type, and every reader here already adds that local, so that is all each call needs. I am not adding a cast to the element type or changing the Read call. The Read methods already return the right static type, and a cast would only repeat what the declaration says. I am also leaving the surrounding structure alone: the StartSubItem and EndSubItem pairing, the do/while on TryReadFieldHeader, and the merge with oldValTmp. This is purely about how the item enters the temporary collection.

The edge cases are minor. A Read method called with a null existing instance returns a new object, and even if one ever returned null, the null is added the same way with or without the cast. Order of insertion is unchanged because the loop is untouched. The same pattern appears in readers for several different messages, covering both leaderboard user lists, the event list, and the challenge-event and reward lists in events progress. It matters to catch every occurrence so that none still carries an object cast.

No other files change alongside this one. I should check whether any other generated or hand-written serializer uses the same (object) pattern, and whether the declaration of newVals or its consumers elsewhere need to match. If the temporary collection becomes element-typed, the code that copies it into the final array next to oldValTmp may also need a look.

A test should round-trip each affected message through serialization and back. It should cover an event with several properties and loot properties, leaderboard responses with multiple users in both repeated fields, an events list, and events progress with challenge events and rewards. It should confirm that element counts, order and field values come back identical. It should also cover merging into an existing instance where oldValTmp already holds elements, so the appended items land after the old ones exactly as before.